The typed test commands for clicking, typing and tapping fire their handlers straight away, outside any frame. On the device, the EventSystem delivers input inside the next frame's Update. Tests therefore see timing the game never has. Input should arrive in the frame as it does on the device, so that tests catch real ordering problems.

Today Commands.Click, Type and the tap branch call the handlers at once through Guard, which only wraps the call in a try/catch and logs the error. Nothing yields afterwards, so a click and whatever command follows it run in the same step. The handlers never run inside a frame's Update the way EventSystem input does on the device. I'll route every handler call through EventSystem.current.Handle, keeping the try/catch inside it, and rename Guard to Handle to match. Each of click, type and tap then yields once so a frame passes. For type, setting field.text moves inside the handled block as well, so it lands in the same frame as onEndEdit. The other option, yielding while still invoking directly, would not reproduce the Update ordering.

Because input now lands a frame later, existing tests need to change. In the waiting-page test, I want to check, after the debug level reload and before clicking playBtn, that Player sits near (0, 0, -3.9). After play, the game state should be GameStatePlaying. The arena test's collision loop probably needs to wait for a collision with the player specifically, rather than clearing lastCollisionCar and waiting for any collision.